The directory sync test only confirms that the sync page asks for no import. It never checks that the profile search returns just the saved sync profiles whose names match the query. A regression there would go unnoticed, so the test should cover that behaviour.

Today DirectorySync_Page_AsksForNoImport builds a WebServer as "admin", renders ADSyncController.Index, and asserts that ViewData["NeedImport"] is 0. That is a thin check. The part users actually use is the profile search: GetProfiles renders the "ProfilesTables" partial with the list of matching profile names. I'd rather test that through the real profile storage than mock it. So the test saves two profiles, "WebAdminJobs North" and "WebAdminJobs South", with SyncronizeConfiguration.SaveProfile into ConfigurationFolder, which it first creates because it may not exist yet. Then it asks for "jobs SOUTH" and expects exactly { "WebAdminJobs South" } as the model. That query pins down two things at once: matching is a substring match, and it ignores case.

Because the profiles are real files, they must be removed even when the test fails. The test does that in a finally block using GetProfilePath. Other saved profiles in the folder probably won't contain "jobs south", so the expected list should stay exact. The controller is built for the "GetProfiles" action, and the view is read back with web.Partial.